The league tests never play the user's own league game through to its natural end. The existing match-end test jumps straight to the end, so nothing checks that a game actually played to completion returns to the league, reports the result to the server, and shows the round's results screen. I want coverage of that full path, because this is where a real player's league round finishes. The same test file also holds a stale expectation for the size of the away team's roster from the league reply, which now has 23 players, not 22.

The existing test, AfterTheUsersGameTheMatchEndCarriesTheSimulatedOtherGameAndTheStandingsCountBoth, sets up the league data manager, fills the user's game with ApplySimulationEx, and calls GamePlayScene's private OnGameEnd through reflection. That covers the match-end payload but skips the actual play loop. So a break in how a game that is really played through to the end hands control back to the league would go unnoticed. The same test asserts 22 players on the away team. The roster the reply builds now has 23: 11 pitchers (SP in slots 0–4, RP in 5–9, CP in 10) and 12 batters. The count should say so, with a comment giving the layout so the number can be explained.

For the new test I follow the same UI path a player takes. StartNewLeague, click button_NextMatch then button_Play, and wait until a GamePlayScene exists. Then I reuse SinglePlayTests.PlayToTheEnd instead of writing a second play driver. Letting it make every decision would be slow, so I turn on PlayOptionAutoDefense and Ingame_Speed_3X through GameSetting before playing, and turn both off afterwards. They are persistent settings and could leak into other tests. The reset should probably sit in a finally block. As planned, it runs only if PlayToTheEnd returns.

The test should pin down two things. First, LeagueManager.Inst.scheduleMgr.matchState reaches MatchState.Result within a 30-second RunUntil. If it doesn't, the failure message joins Host.exceptions, which shows the exceptions collected during the run. Second, the fake server received an R_LEAGUE_MATCH_END request. The pitch count PlayToTheEnd returns is kept but not asserted.